The legend object's label collections use terse abbreviations for groups, titles, values and symbols. These names are hard to read in the many chart-building routines that size and fill them. Its setup call is also named differently from place to place: one builder calls it one thing, others call it another. The legend members should get descriptive names, and every builder should reach legend setup through one consistently named call. The legends built, meaning array sizes, configured entries and label texts, must stay exactly as they are today.

In this curve-model builder, legend setup runs in two stages. Early on it calls plot.Legend.AllocateArrays() next to Labs.AllocateArrays() and PD.AllocateArrays(). Further down it sizes and fills four label arrays. GLab gets upper bound NumGLab, which equals NumSyms, and every entry from 0 is configured through PlotRenderer3.ConfigureLegendGroup with kind 1. TLab gets upper bound 17 and is configured with kind 2. VLab and SLab each get upper bound 1 and are configured with kinds 3 and 4. After that, TLab(1) through TLab(8) get their texts from StringTable, and for subtype 11, GLab(1) through GLab(3) get theirs earlier, right after GLab is configured.

The problem is naming, not behavior. GLab, TLab, VLab and SLab say little to a reader. The legend setup entry point is also inconsistent: this file and the presets module call AllocateArrays, while the legend renderer and legend drawing modules call Reset. I am renaming the legend members to GroupLabels, TextLabels, ValueLabels2 and SymbolLabels, and settling on one setup call, InitializeMargins, everywhere. The "2" in ValueLabels2 is unclear to me, but I keep it as the legend type defines it so that every call site agrees. I am not renaming the count and settings fields such as NumGLab, NumTLab, NumVLab, NumSLab, GLabUseActualSymSize and SLabColorSource. Those stay as they are, so the sizing expressions read the same.

Another approach would be to keep the old names as aliases beside the new ones. I would rather not. Two names for one array invite drift, and a rename that breaks the build means the compiler points out every caller I have to update. Because InitializeMargins replaces both AllocateArrays and Reset, I need to check the legend type itself. Whatever the old calls did before the label arrays were sized, such as clearing fields or setting defaults, the new call must still do, or this builder will start from a different state. That is the one spot where a rename could quietly change output, so I will read the method body rather than trust its name.

The edge cases here are the ones the existing comments describe, and the rename leaves them unchanged. The subtype 11 branch writes GroupLabels(1) to GroupLabels(3), so NumGLab must be at least 3, or the writes throw IndexOutOfRangeException. The TextLabels texts only go up to index 8 against a bound of 17, so entries 9 to 17 keep what ConfigureLegendGroup gave them. Each element is passed straight into ConfigureLegendGroup, probably by reference, so the new array names must still be plain arrays of the same element type for that call to keep mutating the stored element.

Beyond this file, the same rename has to reach every builder that touches the legend. That includes the presets module, which loops over TextLabels setting Show and picks title 4's text by DataType. It also includes the renderer and drawing modules, which size TextLabels through CellClassifier.ChooseByFlag. I will also search for any reader of these arrays, such as drawing or serialization code, that would otherwise stop compiling. Comments that still say GLab or TLab can stay, since they still describe the same fields by their count names.

A test should build the subtype 11 plot and one other subtype, then check the legend. GroupLabels should have NumSyms + 1 entries with labels 1 to 3 set for subtype 11. TextLabels should have 18 entries with the eight expected texts at indices 1 to 8. ValueLabels2 and SymbolLabels should have two entries each. The legend state left by InitializeMargins should match what the old calls produced.